The method settings window's code behind carries leftover clutter that makes it harder to read and maintain. Some loops copy the loop variable into a second local for no reason. Some grids are created with new Grid() only to be overwritten straight away. The click handlers on the formula buttons are named after settings windows, which is not what they handle. The same kind of noise appears in neighbouring windows: a throwaway variable name, a Grid instantiated just to get its type, and a variable called "Tag" that holds a Name. Tidy this up without changing any behaviour.

Everything here is a readability pass. Nothing the user sees should change. In ReloadConcentrationListFromMethod, both foreach loops over _method.ConcentrationList name the item conStep and then immediately copy it into a local called concentration. The copy adds nothing. I will name the loop variable concentration directly. The bodies already use that name, so they stay as they are. The duplicate check against the Label in Children[1], and the match/delete bookkeeping, keep working the same way.

Several helpers declare a Grid, give it new Grid(), and then replace it. This happens in AddAndSetConcentrationListBoxItem and AddAndSetValidationListBoxItem, where the very next statement loads a template from a resource. Allocating a grid that is thrown away is misleading, so I will fold the declaration and the resource call into one statement. AddAndSetCutOffListBoxItem is slightly different. It picks its template in an if on whether _listBox_cutOff.Items.Count is even. I will leave the variable unassigned at its declaration and let the branches fill it in. This depends on every path through that if/else assigning gridListBoxItem. I expect that is the case, and the compiler's definite-assignment check will confirm it. If some branch does not assign it, I will find out at build time rather than at run time.

The two click handlers are the part most in need of a better name. MethodAdvancedSettingsWindow_Click is attached to the Button that GetGridListBoxItemFromResource finds at Children[0] of each template copy. Its own comment says it opens or focuses the formula editor, so FormulaButton_Click describes it accurately. In the same way, ValidationSettingsWindow_Click becomes ValidationFormulaButton_Click. Both handlers are wired up in code with +=, so the rename has to change those subscriptions too. I still need to check whether any XAML or other code refers to the old names. A Click attribute in markup would fail to compile after the rename, which would at least be caught.

The neighbouring windows get the same treatment. In the LED button layout, the loop variable test becomes listedButton. The column arithmetic stays exactly as it is: (j + 1) * 2 for counts 2 and 3, j * 2 for counts 4 and 5, and column 4 for a single button. Where the main grid's children are filtered with item.GetType() == (new Grid()).GetType(), I will use typeof(Grid). This is still an exact type match, so subclasses of Grid keep being skipped, as the comment there says they should. In the tree view switch, senderTag becomes senderName, since the value comes from TreeViewItem.Name.

Because behaviour must stay the same, any test should cover what users rely on. Reloading concentrations should still skip duplicates and remove entries whose name is no longer in the method. Cut-off items should still alternate templates by parity. Clicking a formula button in a concentration, cut-off or validation item should still open its editor, or focus it if it is already open. The LED buttons should land in the same columns for one to five buttons.